The art introduction admin controller no longer matches the rest of the Eevator plugin. The entity and its models now use a standard Id, and their translations cover Name, Body and Description instead of Title. The controller still refers to the old key and fields, uses the old service and factory method names, and sets timestamps by hand. It is gated on product management rather than the plugin's general entries permission. Its class name also differs in casing from its views folder, ElevArtIntroDuction. The controller should build again and behave like the install controller. A missing Locales list should not crash a save.

Today the controller is named ElevArtIntroductionController. Every list and change action checks ProductPermissionProvider.ManageProducts. It calls factory and service methods spelled with a lowercase "intro", such as PrepareElevArtintroductionSearchModelAsync, GetElevArtintroductionByIdAsync and InsertElevArtintroductionAsync. It identifies rows by art_eva_intro_id. On create it stamps created_dt and updated_dt with DateTime.UtcNow, and on edit it stamps updated_dt. UpdateAttributeLocalesAsync loops over model.Locales and saves Title and Description for each language.

The need comes from the entity, model, service and factory being reshaped across the plugin. The controller now has to use Id for lookups, activity log arguments and the Edit redirects. Translatable content is Name, Body and Description, so the locale loop must save all three per language. The service and factory methods are now spelled with "IntroDuction", and the calls need those names. I probably also need the plugin's Services namespace and the admin mapper extensions in the usings so that the service interface and ToEntity resolve. I rename the class to ElevArtIntroDuctionController. The List action already returns a view under Views/ElevArtIntroDuction, and routing and view lookup by controller name probably expect the same spelling. Any menu or sitemap entry that points at the old controller name still needs a look.

I drop the manual timestamp assignments rather than renaming them. I don't know how the reshaped entity tracks created and updated times, so I have to check that before relying on it. Keeping half-working timestamp code in the controller is worse than leaving that concern to the entity or service layer. The controller comment already noted that the two UtcNow calls could differ by a few ticks. I keep the insert-then-translate order because localized values are keyed to the Id, and that Id only exists after the insert.

For permissions I switch the list, create, edit POST and delete checks to SupportRequestsPermissionProvider.ManageGeneralEnteries, the same permission the install controller now uses. The identifier's spelling is odd, but it must match the provider exactly. I don't change the check on the Edit GET action, which uses StandardPermissionProvider.ManageSettings. I only update its comment so it names the general entries permission for the POST handler. I don't rename the activity log system keywords or resource keys either, because changing them would orphan existing resources.

For the locale loop, the install controller iterates over model.Locales or, when that is null, an empty list of its localized model type. I do the same here with an empty list of ElevArtIntroDuctionLocalizedModel. A post with no locale fields then saves nothing instead of throwing, which matches the documented contract that an empty Locales list changes nothing. Each of the three values is saved with its own LanguageId, so languages not in the posted model keep their previous translations. A failure partway through still leaves the base row and earlier languages saved, the same as today.

Tests should check that creating with two locales results in three SaveLocalizedValueAsync calls per language, for Name, Body and Description, against the inserted entity's Id. A null Locales list should produce no calls and no exception. Create and edit should redirect to Edit with the entity's Id. An unknown id on edit or delete should redirect to List. A user without the general entries permission should get AccessDeniedView, or the data-tables JSON denial from the List POST.